The payroll formula list lets you delete a formula and then save. Nothing currently confirms that the row you selected is the one that goes, or that it is really removed from the formula table once you save. I want deleting a formula that is not the first or last, then saving, to remove exactly that formula from the database, leave the others in their calculation order, and show the usual confirmation and success messages.

In frm工资公式_列表 a user picks a row in the grid and presses tool删除 on bar工具条. That asks "真的要删除吗？", and then tool保存 writes the changes and reports "保存成功！". The existing tests check formulas, not this delete-and-save path. A delete can go wrong quietly in two ways: it can act on the first row instead of the current one, or the save can skip rows marked as deleted, so the grid looks right but the table still holds the row. I want a test that checks the table itself, not the grid.

I seed unit '01' with three enabled formulas, 甲, 乙 and 丙, at 计算顺序 1 to 3. I pick the middle one, 乙, with TestUi.Pick, because deleting an end row could hide a wrong-row or off-by-one bug. I answer Yes to the prompt. Then I assert the exact message sequence and read back string_agg of 公式名称 ordered by 计算顺序, expecting "甲,丙". Comparing names in order, not the 计算顺序 values, keeps the test valid whether or not saving renumbers the order. The other card tests in this batch also work on a row picked from a list. If the test fails, I will fix the form's delete or save handling rather than change the test.